In the transfer audit window, the data import button stays enabled for a transfer session that has been cancelled (storniert). A user can also start an import into a session that someone else cancels in a second window while this list is still open. The import should not go ahead silently or crash. The user should see the rejection message saying the session is cancelled. After a reload, the import button should be disabled whenever the selected session is cancelled. This matters because importing into a cancelled session makes its data inconsistent.

Right now the enabled state of DatenImportToolButton depends only on mTransferVarPaymentAuditController.IsImportActionEnabled(). Nothing in that line looks at the state of the session selected in mTransferSessionPYListState, so a CANCELED session still offers import. ImportActionExecute picks which list state's import to call based on the current state: absent time, piece work, var payment, or absent time direct. It does this with no error handling of its own. Probably the import path below raises a BaseWrapper.VException when the session is cancelled. That exception then escapes the click handler instead of being shown to the user as a normal message.

I'm fixing both sides. For the button, I add a check that mTransferSessionPYListState.GetSelected()?.SessionState is not SessionStateEnum.CANCELED, alongside the existing controller check. The null-conditional matters here. If nothing is selected, the comparison with CANCELED is simply true, and the existing controller check alone decides. I considered moving this check into IsImportActionEnabled. But the selected session comes from the list state in this form, so checking it here is more direct. Disabling the button is still not enough. The session can be cancelled elsewhere after the button state was computed, and the button only refreshes when the list is reloaded. So the execute handler must also cope with a rejection.

For that, I wrap the whole dispatch in a try and catch BaseWrapper.VException. The catch passes the exception to mTransferVarPaymentAuditController.ShowException, which should show its message. I catch only that type so that real programming errors still surface. I should still check that ShowException ends up in whatever the tests record as messages.

The test needs to cover the race explicitly. It opens the "Fehlzeiten Dezember 2026" session and selects record "1006". It then cancels the selected session through CancelTransferSessionsPY, as if from a second window, and clicks import. It should assert that a message containing "ist storniert" was shown. Then it goes back, reloads, opens and selects the session again, and asserts that DatenImportToolButton is disabled.